Audit log entries record their time in 12-hour form with no AM/PM marker, so an action taken at 3 in the afternoon is logged the same way as one at 3 in the morning. When we read the log to work out what happened and in what order, such as a branch-division-item being deleted and re-inserted or a favourite report being updated, we cannot tell morning from evening. Every audit timestamp should record the hour unambiguously on a 24-hour clock. This should hold on all pages that write to the audit log, and the rest of the stamp should keep its current layout.

Every call to `AddToAuditLog` on this page passes its timestamp as `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. This covers the before/after pairs around deleting, inserting and updating `BranchDivisionItem`, and the "Updated DISTRIBUTORITEM" entry inside the `flagIsDiffImport` branch. In .NET, `hh` is the 12-hour hour, and the format has no `tt` designator. The value stored in the log is therefore the same for 02:15 and 14:15, and midnight comes out as 12. The pages that handle `FAVOURITEREPORT`/`FavouriteReportUsers` and `Subgroupmaster` use the same pattern, so the problem is not local to one page.

The smallest fix is to use `HH` in place of `hh`. Hours 13–23 then come out as 13–23, and the midnight hour comes out as 00 instead of 12. I could instead append `tt`, but that makes the string longer and depends on the culture's AM/PM designators, which can be empty or localised. I could also pass a `DateTime` to `AddToAuditLog` and let it do the formatting, which would be cleaner. That would mean changing the method's signature and every caller across the project, and probably the way the value is stored as well, which is too much for a fix to the hour field. With `HH`, the string keeps its shape: same field order, same two-digit width, and the same separators. Whatever stores or displays these strings most likely keeps working, although I still need to look at any code that parses the timestamp back with `hh`.

The rest of the format stays exactly as it is. The date part is still `MM/dd/yyyy`, and the `/` in it is still the culture-dependent date separator, so this fix does not change that behaviour. I am only touching the hour specifier, so the audit messages, the connection string lookup, the session fields and the SQL around these calls all stay untouched. The only change is a format string.

Edge cases are mostly at the boundaries of the day. Noon is 12 under both specifiers. Midnight goes from 12 to 00, and any hour from 13 onward now shows its real value. Entries already written with the old format remain ambiguous, and nothing here can repair them. Anyone comparing old and new rows should know that older hours above 12 were folded down. Sorting these strings as text was never chronological across years because the year comes last. Within a single day it now becomes correct, and before it was not.

This has to be applied everywhere the audit log is written, not just in this file. The same `hh:mm:ss` string appears with both `ConfigurationManager.AppSettings` and the older `ConfigurationSettings.AppSettings`, and sometimes with `System.DateTime.Now` fully qualified. I will search the whole project for `hh:mm:ss` passed to `AddToAuditLog` and change every occurrence, including the favourite-report page and the two `Subgroupmaster` add/edit pages. I will also check whether any other caller uses this format for something that is not an audit entry, and leave those callers alone unless they have the same flaw.

A test should fix the formatting at a known afternoon time, for example 15:30:05 on a fixed date, and assert that the hour is 15 rather than 03. It should also cover a time just after midnight to confirm the hour is 00. Because the code reads `DateTime.Now` directly, the practical check is either to assert the format string on a fixed `DateTime`, or to perform an audited action in the afternoon and confirm the stored value carries a 24-hour hour.